The constant holding the registry path SOFTWARE\Dalvavia carries a name ending in "602", which doesn't describe what it refers to. Readers of the uninstall cleanup code can't easily tell which key is meant. Give it a name that reflects the Dalvavia vendor key, with no change in behaviour.

The Program class defines REG_KEY_602 as @"SOFTWARE\Dalvavia", next to REG_KEY_CSP for the CSPInstaller subkey. During cleanup, the code opens that parent key under LocalMachine. It logs and deletes it only when GetSubKeyNames() returns nothing, so other vendor subkeys are left alone. The "602" suffix is unclear and hides the fact that this is the vendor root key. A reader can't tell how it relates to REG_KEY_CSP without checking the string value. I'll rename it REG_KEY_DALVAVIA to match the path it holds.

The rename is purely cosmetic. The string value stays the same, and so does the empty-subkey check before DeleteSubKey. It's a private const, so no other file can refer to it. Its only uses are the OpenSubKey and DeleteSubKey calls in that cleanup block, and both have to be updated. No new test is needed beyond a successful build. Any existing uninstall check should still see the parent key removed only when it has no subkeys.